After a product that is not in the list is selected, the status and GST type dropdowns in the primary detail panel stay greyed out. They remain disabled even when the user switches back to a listed product, so those fields cannot be edited. Switching back should make both usable again.

The handler branches on `lst`. When the product is not in the list, it disables `DdBirthcic`, clears `CSEX`, drops the required flag, and disables `CmbStatuscic`. For "10205", which always lands in that branch, it also disables `cmbGstTypecic`. The enabling branch only turns `DdBirthcic` back on and marks it required. It never re-enables the status or GST combos, and the existing comment already says this. So once the disabling path runs, both combos stay off for the rest of the session.

The fix is to set `CmbStatuscic.IsEnabled` and `cmbGstTypecic.IsEnabled` to true in the `lst` true branch, next to the birth-date re-enable. That keeps the toggles symmetric in the one place that owns this state. I also reword the comment so it describes the new behaviour. A test should select "10205", then a listed product, and check that both combos are enabled. It should also check that a non-"10205" unlisted product disables status only and leaves the GST combo as it was.